The generated class ObjectModelCadastre_LandParcels_Group is a choice group whose attribute declares its element type as Group. It should use the pseudo-element kind that other choice groups in these classes are moving to. That way the XML runtime handles it the same way as the others and doesn't treat it as a kind of element it doesn't expect.

ObjectModelCadastre_LandParcels_Group carries an XmlObjectInfo attribute with XmlElementGroupType.Choice and XmlElementType.Group. The class summary says it is a choice wrapper. At most one of its three collections holds items, and ChoiceSelectedElement names that collection or is empty. So it stands for no real XML element of its own. Elsewhere, choice wrappers such as Attribute_collection_Choice are being moved from XmlElementType.Pseudo to XmlElementType.PseudoElement. Other attributes are being moved onto the runtime's current enum names as well, for example Collapse and Preserve for the whitespace rules, and None and Element for the group and element types. Group is probably not the kind the runtime wants for this wrapper, so I'm setting it to PseudoElement. I'm keeping Choice, the name, the namespace and the other arguments as they are.

I still need to check that PseudoElement exists in XmlObjectBase.XmlElementType. I also need to check any member attribute that references this group's element type, because it should use PseudoElement too, just as Attribute_collection_ChoiceCol does. A test should build the class and serialize it. It should confirm that no wrapper element is written, and that only the one selected collection's items appear, under ChoiceSelectedElement.